The ETC transaction tests have two facts that each seed a lane transaction and a FASTag upload row, sign in, open the ETC page and run the same tag search. One test checks the search, the empty date range and the front-image path. The other checks the visible export columns. This doubles the setup and the rows each run writes, and the second copy could drift from the first. I want a single test that seeds one transaction and checks the search result, the export column list, the empty-range result and the image path together.

Today `EtcTransactions_SearchByDateAndTag_AndImagePath` seeds lane transaction 910000000001 and clears, then inserts, the upload row 'FTETC0001'. It signs in and searches by today's date and tag 'TAGETC0001'. It asserts that the FastagTransactionNumber and LTransactionNumber appear, that a 2001-01-01 range returns "[]", and that `GetTransactionImageFront` builds the expected front-image URL. A separate fact, `EtcTransactions_ExportShowsTheTagNumberLaneClassesAndFlags`, repeats the same steps for 910000000002 / 'FTETC0002' / 'TAGETC0002'. Its only purpose is to feed the returned rows into `AppFactory.ShownColumns` with the hidden index list.

The second test has no reason to exist on its own. The export check only needs a search result that contains one matching row, and the first test already produces exactly that. Keeping both means two seeded upload rows, two sign-ins and two copies of the same search parameters. Those copies can drift apart quietly: for example, if one of them gains a filter the other lacks, the export check would be testing a different query from the search check.

I'll fold the export assertion into the first test, right after the two Contains checks on `rows`, and rename the test to `EtcTransactions_SearchByDateAndTag_ExportColumns_AndImagePath` so the name still says what it covers. The hidden array and the expected 13 column names (Lane through IsReprocessed) stay as they are, and the comment about HideColumns positions counted from 0 moves with them. The empty-range and image assertions follow the column check, unchanged. I considered pulling a shared helper out of both tests instead, but that keeps two facts that do the same setup for no extra coverage. Merging is simpler and reads as one scenario.

One detail needs care. `ShownColumns(rows, 0, hidden)` reads row 0 of the search result. After the merge, that row is the FTETC0001 record. The test already filters by tag 'TAGETC0001' and deletes any stale 'FTETC0001' upload before inserting, so that row should be the only match. The removed upload row had a Result of 'ACCEPTED' and an AcceptedAmount of 65, so it carried real values for the export to show. The column check relies on names only, so the values do not affect it, as long as the search returns the same shape of row for this record. The hidden list contains 44 before 43. That looks odd but is harmless, because it is used as a set of positions to skip, so I will leave it as it is.

Nothing else in the file refers to FTETC0002 or TAGETC0002 as far as these tests go. Removing the second fact stops that data from being seeded at all. I should still check whether any cleanup code elsewhere expects those rows, but that is probably not the case.

After the change, the merged test pins down four things in a single pass over one seeded transaction: the tag search finds both transaction numbers, the export shows exactly the 13 expected columns in order once the hidden positions are skipped, a date range with no data returns an empty array, and the front-image URL keeps its plaza, date, lane and shift path layout.